In the bath scene, the shampoo step decides whether a drop lands on the model by checking distance, but the check ignores where the item was actually released. A drop far from the model should not count. The item should snap back, play no drop sound, and not start the shampoo animation.

In the end-drag handling in BathManager, the code hides the item's particle and resets curObj.transform.localPosition to curItemMngr.myStartPos. Only after that, inside the curStep == 2 branch, does it compute dist between model and curObj. So the distance measures the item's start position, not where the player let go. The `dist < 10f` test therefore probably gives the same answer on every drop, which would make a far-away drop count as a hit.

The fix is to take the distance before the position reset, while curObj is still at the release point. I then use the saved dist in the step-2 check, and the print stays there too. Computing it before the reset also keeps any other step's use of dist correct. The snap-back still happens on every path, as before. A test should drag objs[1] well away from the model during the shampoo step and then check four things: no dropClip sound, the object is back at its start position and still shown, shampAnim is not shown, and a real drop onto the model still succeeds afterwards.